The body-transform code in the Pumpkin namespace does not build. Every call to the shared helpers (array concatenation, mapping, filtering, the foot helper, transform lookup, component fetch and debug logging) is written against a top-level Utils type, but those helpers live in the Pumpkin namespace. The compiler therefore cannot resolve them, and the hit-collider and attachment-point setup cannot be built or run. The calls should resolve to the existing helpers so the project compiles again. Runtime behaviour, including segment counts, dictionary contents and log messages, must stay exactly as it is.

The segment-building methods and `FromAnimatorRoot` lean heavily on one helper class. `segments` joins the collider line arrays with `op_PlusPlus` and, in the stun-or-parry case, prepends the root line with `addFoot`. The guard variant prepends the guard0–guard1 line. `FromAnimatorRoot` calls `tfDict` and `comp<Animator>` to get the transform dictionary and the animator. It builds the hand, foot and arm tuples with `op_BarGreaterGreater` and `filter`, builds the per-character attachment dictionaries the same way, and logs missing keys through `dLog1` and `dLog`. Every one of these calls is spelled `global::Utils.…`.

The `global::` qualifier makes the compiler look for a type named `Utils` directly in the global namespace. The helpers are in `Pumpkin.Utils`, so none of these calls resolve and the file fails to compile. Nothing is wrong with the logic itself. The references just point at the wrong place.

One option the other work suggests is a global using alias. A new alias file already maps names such as `AnimationType` and `HeroAniTyp` to `Pumpkin.AniTyp`, and the same idea could map `Utils` to `Pumpkin.Utils`. That does not help here. A `global::`-qualified name looks only at members of the global namespace, and using aliases are not members of it, so the alias would be ignored. Another option is moving the helper class into the global namespace. That is a bigger change and would probably break the callers that already refer to `Pumpkin.Utils`. I could also drop the qualifier and write plain `Utils`, because this code sits inside `namespace Pumpkin`. The rest of the file writes every type fully qualified with `global::`, though, so I will keep that style and write `global::Pumpkin.Utils` everywhere. That is unambiguous and cannot be captured by a nested type or alias named `Utils`.

The change has to be purely a rename of the qualifier. The generic arguments, argument order and nesting of the calls must stay the same. That includes the `filter<…>().Invoke(…).Invoke(dict1)` currying and the double `op_PlusPlus` that appends tupleArray1 and then tupleArray2. The log strings must keep their exact text, including the differing colon counts in "::::not ContainsKey __upperChest" and ":::not ContainsKey __headTop", because someone may grep for them. The conditional structure must stay untouched too: the `isStunOrParry` and `isDge` branches, and the exact case-sensitive name checks for "gold1", "demon" and "goldBoss" that otherwise yield null. Other files in the project probably contain the same `global::Utils` spelling, so I still need to search the project for it and fix those as well, or the build will just fail somewhere else.

To check behaviour, I will rely first on the build succeeding. After that, a test on a rig should pin down the existing outcomes. For non-stab segments, the count should be 13 with stun/parry off and dodging on, 15 when not dodging, and 16 or 18 with stun/parry on. The guard variant should have exactly one more entry than the matching `segments` call.

For `FromAnimatorRoot`, the segment-collider dictionary should hold 4 to 6 entries. RF, LF, RHArm and LHArm should always be present, and RH and LH should appear only when their transforms exist. The attachment dictionary should be non-null only for the three exact root names. Missing `__upperChest` or `__headTop` keys should fall back to the Hips and Head bones and log the same text as now.